In the market watch grid, a double-click is supposed to open the chart for the symbol that was double-clicked. Today the handler acts on whatever row is currently selected, not on the row under the pointer. A double-click on a column header, or anywhere else in the grid, can therefore open a chart for an unrelated, previously selected symbol. Only a double-click on an actual row should ask for that row's chart. This behaviour should also be covered by a headless UI test.

Right now `OnDataGridDoubleTapped` in `MarketWatchView` raises `RaiseSymbolDoubleClicked` with `SelectedRow`, which is simply `MarketWatchDataGrid.SelectedItem` as a `MarketSymbol`. The handler never checks where the double-tap happened. A double-tap on a header, or on empty space below the rows, still fires with a stale selection. It also relies on the selection having already moved to the clicked row before the tap event runs, and that ordering is probably not something I should depend on.

The fix is to start from `e.Source`, treat it as a `Visual`, and walk up with `FindAncestorOfType<DataGridRow>()`. I then use that row's `DataContext` only if it is a `MarketSymbol`. A header or blank area has no row ancestor, so nothing is raised. The view needs `using Avalonia;` for `Visual`.

For the test, I'll add a headless fact to `MarketWatchJobTests`. It finds the `DataGridRow` for GBPUSD and translates a point inside that row into window coordinates. It then sends two real mouse down/up pairs with `MouseDown`/`MouseUp` rather than raising the event directly, so the actual hit testing and double-tap recognition are exercised. The test subscribes to `OnSymbolDoubleClicked`, waits until something arrives, and asserts that exactly GBPUSD was asked for. It unsubscribes in a `finally` so the shared fixture is left clean. The test file needs `Avalonia` and `Avalonia.Headless` usings for `Point` and the input helpers.